The same small helper that builds a pose-only camera is copied into three level-building scripts: the kitchen scene, the intro scene and the shop/ice-cream scene. It creates a camera and attaches TargetCamera, which untags and disables it so it only supplies a position and orientation. The three copies are identical, and only their doc comments differ in wording. This helper should exist once, alongside the other shared build helpers, so every level creates pose cameras the same way. Without that, a future change to how pose cameras are set up has to be made in several places.

Right now each of the three builders has its own private static PoseCamera(name, parent, position, lookAt). Each copy calls Play.Build.Camera with the same arguments, adds a TargetCamera component to the camera's GameObject, and returns the camera. The bodies match exactly, and only the summary comments are worded differently. The callers are KitchenCamera, FocusCamera and ShowCamera in the kitchen builder; IntroStartCamera and IntroFocusCamera in the intro builder; and ShopCamera, EatCamera and the RegisterCamera passed inline to CashRegisterScene in the shop builder. The duplication is unnecessary, because Play.Build already holds Camera, Object, Box and Add.

I'll add a public static PoseCamera to the Build class, right after Camera. It can call Camera directly without qualification. Then I'll delete the three private copies and change each call site to Play.Build.PoseCamera. A shared base class for the builders would also remove the duplication, but these builders only share calls into Build, so putting the helper there matches what they already do. I'm keeping the signature unchanged, with no optional field of view or main-camera flag. The Camera overload accepts those, but pose cameras never need them, and TargetCamera turns the camera off anyway.

The behaviour should be identical. The only risk is resolution: the call sites in the scene builders must now fully qualify the name, or the compiler won't find it, so I'll compile all three. The ShowBackGround camera in the kitchen builder deliberately uses a plain Play.Build.Camera, because it is enabled later, and it has to stay that way. A check should confirm that every pose camera still carries TargetCamera and ends up disabled and untagged once scenes start. It should also confirm that each level's start and focus cameras keep the same positions and look-at targets as before.